Marshalling work onto grid controls still goes ahead when the control exists but is hidden, for example a closed document or a minimised shell. Hidden controls should count as unavailable. Callers also need a null check that can report a full, readable message rather than only a parameter name.

Right now `Yoke.IsAlive` and `Yoke.Invoke` both decide whether a control may be used by checking only that the object is a `Control` that is not disposed. A control can be hidden without being disposed, and those callers still go ahead and touch it. I'll add `alive.Visible` to both checks in the same way, so the two answer the same question. One edge case: `Visible` is false for a child whose parent form is hidden, which is probably what callers want. Still, the places that use these helpers need a look for any that really do have to reach a hidden control.

`ControlHost` only has a throw helper that takes a parameter name. I'm adding an overload, `ThrowIfNull(object, string message)`, that passes a null param name and the message to `ArgumentNullException`. Both overloads take (object, string), so C# rejects the new one as a duplicate of the existing member, since parameter names alone cannot tell overloads apart. Tests should pin down that a hidden control is reported as not alive, and that the message overload's text reaches the exception.